The helper that puts an imported panel snapshot into a file panel is named `Tie`. That name says nothing about what it does, which is load or add the snapshot's tabs into the target panel. Readers of the import code have to open the helper to follow it. The helper should get a name that states its effect. Behaviour must not change.

The import path in MainWindow has two branches. When both panels are requested and the snapshot has a right side, it fills LeftPanel from snap.Left and RightPanel from snap.Right. Otherwise it fills the asking panel with snap.Left, or with MaskLibrary.Merged(snap) when only one panel is wanted. Every branch goes through the private static `Tie(FilePanel, PanelSnap, bool add)`, which calls target.AddTabs(snap) when add is true and presumably replaces the tabs otherwise. "Tie" reads like binding or syncing panels, and that misleads anyone reading the branch logic. `LoadInto` says what happens: the snapshot goes into the target panel.

This is a plain rename. The signature, the add flag and the body stay as they are. I rename the definition and update the three call sites in the import method. Other callers of `Tie` elsewhere in the class probably don't exist, but I still need to search for them. No test should see any difference. The existing import tests for both-panel, single-panel and add-versus-replace are enough to confirm nothing moved.